Email templates that use practitioner placeholders such as %artsnaam% are left unfilled when no appointment number is set, even if a practitioner number (ArtsNummer) is given. A text for a practitioner without an appointment should still get the practitioner's details filled in.

At present VervangVeldenAfspraak returns true at once when m_AfspraakNummer is 0, so no appointment fields are replaced, and a set ArtsNummer is ignored too. The practitioner fields are probably normally filled through the appointment, so without one they are never filled. I want the zero case to fall through to VervangVeldenArts, which I expect replaces only the practitioner fields when ArtsNummer is set. Returning its result keeps the success flag meaningful. I still need to check what it returns when ArtsNummer is also unset, because that case used to report plain success.

There is a second early exit. When the field table for Afspraak has no rows, the method shows a message and returns false. I call VervangVeldenArts there as well before returning false, so the practitioner fields still get filled. The test should build an EmailTekst with PatientNummer and ArtsNummer but no AfspraakNummer, and assert that "%patientaanhefU%, %artsnaam%" becomes the salutation plus "dr. T. Test".